Exporting a spreadsheet to KML goes wrong in several ways. Line export between consecutive rows crashes when the next row's coordinate cell is empty. It also emits lines when the current row has no latitude. Description cells containing characters like & or < produce KML that does not parse. In the per-row coordinate-list export, each placemark's description carries the tables of every earlier row. Choosing either of the two alternative degree-minute-second coordinate formats has no effect, because the coordinates are written unconverted. Exports should be well-formed and should honour the selected coordinate format.

In the loop that joins row i to row i+1, the guard checks that row i's longitude is not null. For row i+1 it calls Value.ToString().Trim() on both longitude and latitude. If row i+1 has a null cell, that call throws before any comparison happens. Row i's latitude is never checked at all, so a line can start from a row with no latitude. I want one consistent rule: all four cells, longitude and latitude on both rows, must be non-empty. Convert.ToString returns an empty string for null, so wrapping each value with it and trimming lets one comparison cover both the null case and the blank case without a separate null test.

The description tables are built by putting raw cell text inside td elements of a placemark. Any ampersand, angle bracket or quote in a cell makes the KML malformed or breaks the table. SecurityElement.Escape turns exactly those characters into XML entities and is already in the framework. I apply it to the cell value in all three places that build these rows: the line loop, the coordinate-list loop and the per-row style loop. The header text is left as it is. Headers are probably plain column names, but that is worth a second look later.

In the loop over LonLatColumn, pm is appended to and then wrapped in a table. Nothing resets it at the top of each row, so every later placemark nests all the earlier tables inside its own. I reset pm at the start of each qualifying row to the same starting value the method uses, so each description covers only its own row. The loop further down already clears pm per row, which confirms the intent.

The coordinate-format branching has an ordering bug. The first test is only !rB_dmsStyle.Checked. When rb_dfmne or rbDMSLikeDStyle is selected, rB_dmsStyle is unchecked, so the plain branch runs and the PTKdmf2d and RTKdmf2d branches can never be reached. I could reorder the branches, but the smallest change that keeps the existing structure is to make the first condition exclude all three format buttons. The other branches then behave as their names suggest. The same first condition appears in the per-row style loop, and I fix it there in the same way.

In those branches, LineHightModed is also passed through the conversion functions. It is the altitude-mode fragment, not a coordinate, so feeding it to dmf2d, PTKdmf2d or RTKdmf2d is wrong and could mangle it. Only the LonLatColumn text should be converted. Each branch should emit LineHightModed unchanged, as the plain branch already does. I have not confirmed whether the later ",0" height substitution interacts with converted output; that still needs a look.

A test should cover several cases. A grid where row i+1 has a null longitude or latitude must export without throwing and skip that line. A row with a blank latitude must not start a line. A cell containing "A & B <x>" must appear as escaped text in a well-formed KML document. Two rows exported through the coordinate-list path must each carry exactly one description table. Selecting rb_dfmne or rbDMSLikeDStyle must yield converted coordinates while the altitude-mode text stays unchanged.